The shielded-character combat test misses behaviour we care about. When a shield recoils a melee hit, the test never checks that the player actually plays the recoil animation. When a hit breaks the block, the test still expects no damage, but the breaking hit should land. The hit-note label for a cancelled hit should also read "Cancel Hit", with a space, to match "Recoil".

At present the test sends a melee hit into a blocking enemy. It checks that hitNotes contains "Recoil", that hit points are unchanged and that the block action is still current. It then sends a 60-damage hit, which should break the block. For that hit it expects the note "CancelHit", the enemy's hit points still equal to hp, and the broke action to be current. The shield script adds "CancelHit" in its non-negate branch, and I'm renaming that note to "Cancel Hit". The test's assertion has to change along with it. Other places that check for "CancelHit" probably need a look too.

I also want the test to cover the player side of the exchange. After the recoil hit, the player's animator should be in the "Recoil" state, and a note alone doesn't prove that happened. For the breaking hit, the damage goes through, so I assert hp − 60 in place of unchanged hp. The Weapon Phase check and the shield rigidbody checks stay as they are.